The value-conversion code between DAC counts and display values has casts to double that do nothing: the operand is already widened by the other side of the expression. The same pattern turns up elsewhere in the viewer, such as int casts on values that are already int and a cast on a literal 0. This clutter makes the arithmetic harder to read and check, and it draws "unnecessary cast" style warnings. The conversions should read cleanly with only the casts that matter, and every conversion must give exactly the same results as today.

Four places do the mapping: two overloads go from a DAC count to a display value, and two go back the other way. Each one works out a Percentage by dividing an offset by a range width. It then multiplies a second range width by that Percentage and adds a minimum. Today the numerator, the denominator and the width in the product are each wrapped in a cast to double. In every case the cast sits outside a subtraction that has already been done. So it only converts the finished difference, and it does not change how that difference is computed.

C# widens the other operand as soon as one side of a division or multiplication is double. That makes the cast on the numerator redundant, because the denominator is already cast. It also makes the cast on the width before "* Percentage" redundant, because Percentage is double. The one cast that matters is the one on the denominator. Without it, if these fields are integers (probably they are), the division becomes integer division and Percentage collapses to 0 or 1. I keep that cast and drop the others. I do not cast the numerator instead. Putting the cast on the divisor marks where floating-point division is forced. I also leave the rounding as it is: the existing comments describe the +0.25 truncation and the one-count-low round trip, and this is a readability cleanup, not a place to change results.

Edge cases stay the same. Each subtraction already ran in its native type before the cast was applied, so overflow behaviour is unchanged. The 0/0 NaN case when a range has equal ends is still there, and so is the undefined int cast of NaN that the comments point out. Descending ranges still work, because the numerator and denominator flip sign together. The two overloads of each direction have to stay identical, and the comment asks that they be kept in step, so I edit them together. The same kind of cleanup goes into the related files: the XLow cast in the crossing-point sum, the ptr cast inside Math.Exp, the int casts on LED cycle constants, and the (int)0 comparison. Whether those constants really are int still needs a check before their casts come out.

A test should pin exact outputs before and after the cleanup. For count to display, it should cover the 0.25 rounding, for example a fraction of .8 rounding up and .5 staying down. It should also cover a range with MinValueDAC above MaxValueDAC, and the multi-range overload picking the right range. For display to count, it should cover truncation and the round-trip result that comes out one count lower.